When the server runs on Linux or macOS, users who signed in with Windows accounts never get their stored name, username or e-mail refreshed from the directory. This happens because the refresh only runs when the authentication type is "Windows", and on those systems no directory is reachable anyway. A directory provided by a plug-in should drive the refresh there, so changed display names, account names and e-mails reach the stored user on any platform. On Windows the current behaviour should stay as it is.

Today UpdateNameFromActiveDirectoryAsync looks up the user with _windowsUserFinder.FindBySecurityId only when the global settings report authentication type "Windows". Otherwise it gets null and leaves the user alone. When the lookup succeeds it compares the display name and e-mail from the user details, and the username from the lookup result, with the stored values. If any differ, it saves an updated user through _userDatabase. That lookup is tied to Windows, so on other operating systems nothing is ever refreshed, even when a plug-in exposes a directory.

I plan to branch on OperatingSystem.IsWindows(). Off Windows I ask the injected Func<IActiveDirectoryApi> for the current directory and call its FindBySecurityId. The result is an ActiveDirectoryUser, which implements IUserSource, so I type the variable as IUserSource? and the comparison and save code stays unchanged. On Windows I keep the authentication-type check and _windowsUserFinder. I call the factory at each refresh instead of holding one directory instance, because a plug-in may supply or replace the directory after startup. The team reader follows the same approach. Username on IUserSource is presumably nullable, which is probably why I need the null-forgiving operator when passing it to user.Update. I still want to check that no resolved source can actually carry a null username. UserService also needs the new _activeDirectoryApi dependency wired in its constructor and registration, and the doc comment should describe the new platform split.

For edge cases, a SID that no longer resolves returns null and the user stays unchanged on every platform. When no plug-in is installed, it still needs a look what the default directory returns from FindBySecurityId. A test on a running server with the directory plug-in should save a Windows user, change that user's name and e-mail in the directory file, run the refresh, and check that the stored fields follow. A second test should confirm that an unknown SID changes nothing.